The geometry helpers on lines can only be called as static calls, such as LineUtils.LengthenLine(line, a, b), GetLineMiddle(line) and GetHorizontalLineFromStartPoint(line). Other geometry helpers across the library are becoming callable directly on the object, for example line.LengthenLine(a, b). These three line helpers should work the same way so that calling code reads consistently.

Right now GetLineMiddle, LengthenLine and GetHorizontalLineFromStartPoint are plain static methods that take a Line as their first parameter. Their bodies work through LineUtils.GetEndPoint and PointUtils, and that logic does not need to change. Elsewhere the curve, plane, vector and intersection helpers are being turned into extension methods by adding `this` to their first parameter. That is the lightest route here too: I add `this` to the Line parameter and leave each signature otherwise alone, so every existing static call still compiles. Wrapping the helpers in new instance-style methods would only duplicate them.

Extension methods can only live in a non-generic, non-nested static class. I still need to check that the enclosing class is declared static, as PlaneUtils is being made static. Now that a Line can be called with member syntax, I also need to look for name clashes with Revit's own Line members and with the Curve extensions, such as GetLength and IsHorizontal, that are being added in other files. A small test should call line.GetLineMiddle(), line.LengthenLine(...) and line.GetHorizontalLineFromStartPoint() and check they give the same results as the static calls. It should also cover a vertical line, where GetHorizontalLineFromStartPoint gives null.